On the K7DD monitoring device, restoring initial settings does not report a change when only the parameter calculation cycle differs from its initial value, so the reset can be treated as a no-op. Clearing trigger feature data also leaves the outer trigger signal source set, so stale trigger information survives the clear. Both should be fully reset.

Today SetDefaultValuesToInitialSettings sets isChanged to true only when WiringMethod, CurrentInputRange or VoltageInputRange differ from their defaults (_3P3W2M, _0to5A, _0to150V). ParameterCalculationCycle is not checked there, so a device whose only deviation is that cycle reports no change. I'll add a comparison of ParameterCalculationCycle.Value against its InitialValue to the same condition. Whether the body later actually writes the cycle back still needs a look; if it does not, the reset would be incomplete. A test should set only the cycle to a non-initial value and expect true.

Separately, the trigger-clearing method empties each feature's Values and nulls TriggerFeaturesCaptureDateTime but never touches OuterTriggerSignalSource. Assigning a fresh instance with new() fits the existing reset style. A test should confirm that after clearing, the outer trigger signal source holds default state.